Log history entries that contain a colon, or that are empty, do not come back intact after a restart. The text is cut at the first colon inside the message, or the load fails. Persisted lines should read back exactly as they were written.

When Logging reloads its file, it splits each stored line on ':' with RemoveEmptyEntries and takes split[0] as the timestamp and split[1] as the text. If the message itself contains a colon, the text is cut at the first one. If the message is empty, the entry is dropped, so split[1] does not exist and indexing it throws. The fix is to split into at most two parts. Everything after the first colon, the separator after the numeric key, then stays in split[1], and an empty message comes back as an empty string. I'd rather do that than escape colons on write, because the existing file format stays readable and nothing on the writing side needs to change.

In the engine test, I'll change the history test's messages to "line: N" so that every round trip through a restart carries an embedded colon. The count assertion stays as it is, and the ordering assertion now expects "line: 52" and "line: 3". I'll also add an empty line after the restart and check that a fresh Logging reads it back as "" at index 0.